The collaboration manager's local-annotation callbacks (add, modify, remove, and will-modify) send the page number as a 32-bit int. The native selectors take a 64-bit unsigned page number, so the argument arrives wrong. The bindings should pass the page as a 64-bit value, and a test should guard this.

Today PTBaseCollaborationManager_PTSubclassing exposes DidAddlocalAnnotation, DidModifyLocalAnnotation, DidRemoveLocalAnnotation and WillModifyLocalAnnotation with an int pageNumber. Each one dispatches through void_objc_msgSend_NativeHandle_int. The native side declares the page number as an unsigned 64-bit quantity, so a 32-bit int goes down the wrong register width. I would rather fix the parameter type itself than convert at call sites. So I change these signatures to ulong and route them through the NativeHandle_UInt64 messaging stub. Callers that pass int literals still compile, because int widens to ulong implicitly for constants. Any caller that passes an int variable probably needs a look.

In the annotation test, after the existing change-notification checks, I add a check: construct a PTBaseCollaborationManager with the tool manager and a user id, call DidAddlocalAnnotation(a, 3), and assert that the host records the annotation handle plus 3ul for "didAddlocalAnnotation:onPageNumber:". That pins both the argument order and the 64-bit unsigned type.